Several test classes each carry their own private copy of the same plumbing: a loopback HTTP server that points PROGRAM_SERVER at itself and records requests, a way to pick a free port, and a loop that ticks the engine until a condition holds or time runs out. The copies have already drifted in how they record requests and in whether a timeout fails the test. I want one shared version that every test uses, so the behaviour is the same everywhere. The music-list callback should be tested in one place, not two.

Today this test class defines a nested LocalServer. It probes a free loopback port with a TcpListener, starts an HttpListener on 127.0.0.1 at that port, and sets PROGRAM_SERVER so the game's requests go there. It queues each request as method, path and query, and body, and answers through a callback keyed on the absolute path. The class also has a static Until helper that calls EngineLoop.Tick and sleeps a millisecond until done() is true or the stopwatch passes the limit. It returns false on timeout, and callers check that result with Assert.True, or with Assert.Equal in the DeleteMusicById case. The game-rules tests keep their own JsonServer, which records only path and query into a locked list and serves one fixed body. The network tests keep their own FreePort and Pump helpers.

The problem is plain duplication, and it has started to diverge. Three files each solve the same job slightly differently. The network tests record the backend request as a single "METHOD url" string. Their Pump calls are bare statements, so a timeout there does not show up as a failed assertion the way Until's false result does here. A fix to one copy, such as disposing the probe listener (JsonServer uses `using`, this one calls Stop), does not reach the others.

I am moving the server into one shared LocalServer that keeps the behaviour this class already relies on: the answer(path) callback, the Requests queue of (Method, Url, Body), and the PROGRAM_SERVER set and clear. It also gains a constructor that serves one JSON body with 200, which replaces JsonServer, and a public static FreePort that the network tests can call. The WebSocket poker server can derive from the same base because the listener is protected. The waiting loop becomes Frames.TickUntil with the same contract as Until: a condition and an optional millisecond limit, returning whether the condition was met. That lets every call site here switch over one for one. I considered a shared base test class instead, but these classes already differ in setup and disposal, and a plain helper type plus a static class composes more easily.

With the shared server in place, this file's `server` field keeps its type name and its usage. Each Until call becomes Frames.TickUntil with the same arguments. The DeleteMusicById case keeps its shorter 1500 ms limit when no callback is expected, so the 500 case stays quick. The now-unused usings go: the concurrent collections, Diagnostics, Net, Sockets and Tasks. I am also dropping GetMusicListGivesTheCallbackTheServersTracks here, because the game-rules tests already cover ToolMgr.GetMusicList in their music-list section and now use the same server.

Elsewhere, the network tests switch Pump to Assert.True(Frames.TickUntil(...)) and FreePort to LocalServer.FreePort. The "space left" assertion has to build "Method Url" from the tuple, since Requests no longer holds plain strings. The game-rules music test will need its request checks adjusted to the tuple shape too. That still needs a look.

What the tests should still pin down has not changed: the exact request URL and query, the method, the request body for the chat call, and whether each callback fires. The shared server must clear PROGRAM_SERVER on Dispose, or later tests will send their requests to a closed port. Each test must still create its own server, so ports and request queues never mix between tests.